The doctor-selection tests for scheduled, unscheduled and exception reporting are flaky. They wait until the list shows any doctor, then read it with Single. Two things go wrong. The app refills its lists off the main thread, so a read can meet the collection mid-change and throw. The list also reads the local tables only once, so opening the page before sync has brought every doctor down leaves it permanently short. The tests should wait until each doctor they expect is actually present, and only then open the reporting page, so that they pass or fail on behaviour and not on timing.

Today the tests wait with phone.Until for DoctorList.SelectMany(g => g).Any(). Straight after that, they enumerate the list again and call Single or Single with a predicate, outside the waiting loop. That second read has two problems. The list is refilled off the main thread, so the enumeration can throw InvalidOperationException when the collection changes underneath it. "Any doctor" is also a weaker condition than "the doctor I want". If only part of the list has arrived, Single(d => d.DoctorCode == code) finds nothing and fails. SelectException has the same re-read with ExceptionCollection.

The deeper cause sits in the start helper. It waits until each synced table (doctors, products, ScheduleDoctor, Remarks and so on) has more than zero rows, and then taps the home tile. The selection list reads its data once when it opens, so a table that is still mid-sync gets frozen in at whatever partial count it had. Polling the view model harder cannot fix that. The test has to wait before opening the page. I'll strengthen the login wait so the local doctors count equals the server's records for tso@example.com in "doctors" (field UserEmail), and the ScheduleDoctor count equals the server's "scheduledoctors" records (field userEmail). A small local function, Mine, will count those server records. The existing non-empty check stays for the other tables.

For the reads, I want one helper that polls until a lookup yields something, swallows InvalidOperationException as "look again", and returns what it found. That way the value I assert on is the one I actually saw, not a second enumeration. The helper is Phone.Seen<T>, constrained to class so that null can mean "not yet". It asserts on timeout, and its message dumps phone.Lines so a failure shows what the app was doing. Everywhere an Until is followed by a re-read, I'll collapse the pair into one Seen call. For Select and SelectException that means FirstOrDefault on the code. For the expected set of planned doctors, I project to an array and return it only when its length is above zero. For the single-result checks, I return found[0].DoctorCode only when the length is 1, so that a transient two-item state keeps polling instead of failing.

There is an edge case in the planned-doctor check. Seen returns once the array is non-empty, which could still be a partial list. The stronger sync wait is what covers that, because the list opens once both counts match, or once that wait times out. After the search for "bilal", ItemCount == 1 is still awaited with Until. Reading the single item afterwards goes through Seen as well, since the refill may still be under way.

Other tests have the same pattern and need the same treatment. The customer call report and unvisited tests should wait for their specific doctor row (the checked customer, and D003) before tapping the tile. The expense test's hand-rolled try/catch Until can become a Seen call. The management tests' private StartLoggedIn duplicates AppRun.StartLoggedIn, so I'll use the shared one. In AppRun, the fixed 1500 ms sleep after StopSynchronizing becomes a wait until the database file has had no writes for 3 seconds, capped at 20 seconds, so a previous app's sync doesn't bleed into the next test.

What the tests should pin down is unchanged in substance. Scheduled reporting lists exactly D001:Morning and D002:Evening. A search for "bilal" leaves only D002. Unscheduled reporting lists only D003. The exception list offers the requested code. Selecting a doctor navigates to the expected page. These should hold regardless of how slowly the sync runs.